In the view for browsing integrity verification orders, the "from" and "to" date pickers use the default display format. The long format probably doesn't fit the 130-pixel-wide fields and gets cut off. Both fields should show a compact date only, so the selected range is fully readable.

The two pickers, _dataOd and _dataDo, are created with only a location, a width of 130 and a starting value. That value is seven days ago for the start and today for the end. Because no display format is set, they fall back to the control default, which is probably the long date format. A long date with the day name and month name spelled out probably does not fit in 130 pixels. The user then sees a clipped date and can't easily check which range is filtering the orders in the grid.

I'm setting the short format on both pickers in their initializers. The other option is to widen them, but that would push against the neighbouring layout at x = 40 and 210. It also wouldn't help in cultures with longer month names. The short format depends on culture too, but it stays compact. Only the display changes. Value, the initial defaults and the values passed to the presenter stay the same. A quick check should confirm that both fields show a short, unclipped date and that filtering returns the same orders as before.